The example program's command handlers ("log", "connection", "tid", "label", "upload") carry Russian comments that open with bare numbers such as 007, 008, 006, 005 and 002. To a reader these numbers mean nothing. They are internal part numbers, and the test classes are being renamed away from them (Part007Tests becomes CoreTests, and so on). The comments should just say what each branch demonstrates, without the opaque prefixes. That way the examples read cleanly and do not point to a numbering scheme that no longer exists anywhere else.

The Main switch in the examples dispatches on args[0]. Each case starts with a one-line Russian comment naming the scenario: writing a log into a folder taken from the command line, parsing a connection string or short link, finding the chip model and serial number from a TID, building a 2x1" label for a printer language, and sending support files to the upload server. Every comment is prefixed with a three-digit number. That number is the old part label, the same one the test classes used as Part002Tests through Part008Tests.

The tests are moving to descriptive names like DesktopTests, ConnectivityTests, RfidTests, PrintingLabelsTests and CoreTests. Once that happens, nothing in the project explains what "007:" refers to. I could swap each number for the new area name, for example "Core:" or "Connectivity:". But the comment text already describes the scenario, and the case label names the command, so a category tag would add little. I will drop the prefix and capitalise the first word of each remaining sentence. The wording stays Russian and otherwise unchanged.

This touches comments only, so behaviour, return codes and console output stay exactly as they are. No new test is needed. The existing tests just need to keep compiling with the renamed classes. That includes DesktopTests calling ConnectivityTests.FreePort and StandInFolder, and its temp directory prefix changing from the number to "desktop". It is probably worth a quick search of the rest of the project for any remaining bare part numbers in comments or names so the cleanup is consistent.